The stock request tests only exercise print and confirm after something has been picked, so nothing checks what these screens do when the user presses those buttons with nothing chosen. Pressing print with no row ticked should show "선택한 데이터가 없습니다." and nothing else. Pressing confirm before any line is checked should show "저장할 자료가 없습니다." and save nothing. The confirm test should also check every message it sees, not just the last one, so a stray or missing warning gets caught. The return-receipt print test needs the same print check.

Right now the request test searches, checks the master grid, then asserts the summary counts without ever pressing BTN_PRINT while no master row is ticked. The confirm test searches, ticks CHK_CONFIRM on item a, and only then starts collecting with Stock.Messages() and presses BTN_CONFIRM. It asserts only that seen.Last() is "저장을 완료했습니다.". That passes even if the screen raises extra dialogs, and it never checks how an empty confirm is handled. So the refusal paths are not covered.

In the request test I start collecting messages right after the search and press BTN_PRINT with nothing ticked. Then I assert that the collected messages are exactly "선택한 데이터가 없습니다.". Comparing the whole sequence is stricter than checking the last entry, because any other dialog would fail it. In the confirm test I move the Stock.Messages() call up, before any row is ticked, and add a BTN_CONFIRM press at that point. Then I tick item a as before and press BTN_CONFIRM again. Stock.Messages() probably returns a list that keeps filling as dialogs appear, since it is read after the presses; that is worth confirming. The final assertion becomes the exact pair "저장할 자료가 없습니다." then "저장을 완료했습니다.". The existing database counts stay the same. Exactly one line for item a with CONFIRM_YN 'Y' and CONFIRM_QT 3, and one 'N' line, now also prove the empty press wrote nothing.

The refusing press must come before Stock.Row and Stock.Click. Otherwise the confirm would no longer be empty. In the request test, the master-row assertions after the refused print still run, which suggests the refusal leaves the grid as it was. The return-receipt test gets the same print check before Stock.Tick, so all these screens pin the same message.